Several enums in the shared generic-classes module carry alias members after their real values, for example BorrarApoyo = EliminarApoyo, AbrirNormal = AbrirSinCancelacion and MOVE_PAN = PAN. Nothing says why these duplicates exist or which window uses them, so a reader may think they are mistakes or remove them. Each alias block should say who uses it, and anything unused should be flagged.

In the modes enum, BorrarApoyo, BorrarCatenaria and InsertarCatenariasConVanosConstantes come right after SeleccionarCruzamientoACopiar = 16 and just repeat earlier modes. They are the names the plans window uses. In the open-mode enum, AbrirNormal and AbrirSinDialogo map onto AbrirSinCancelacion and NoAbrir for the SIG window. The shape/tool enum runs up to IDENTITY = 8 and then adds FINALIZANDO_AGREGAR_SUPERFICIE = 9, MOVE_PAN and QUERY_MODE. The odd one is FINALIZANDO_AGREGAR_SUPERFICIE: it has its own new value, yet no button sets it. Renaming or merging the enums would touch every caller in those windows. Deleting them would break the windows that still use those names.

So I only put a short Spanish comment above each alias block, to match the comments I'm adding to the NL module. For the tool enum, the comment also notes that no button sets FINALIZANDO_AGREGAR_SUPERFICIE. Before writing that note, I still need to grep for any other code that sets it. No values change, so behaviour stays the same. A test only needs to confirm that the build succeeds and the numeric values are unchanged.